The Duplicate mesh modifier appends copies of a mesh, but each copy's triangles index the wrong vertices. The first copy's triangles reuse the original vertices, and every later copy points one copy back. Each copy should draw from its own appended vertices so the duplicates actually render.

In Duplicate's modify loop, each pass over i appends the cached vertices after whatever the mesh already holds. It then adds the cached indices shifted by cachedVert.Length * i. The original mesh already fills the first block of vertices, so the copy made on pass i lives in block i + 1. With the current shift, pass 0's triangles land on the original vertices. The freshly appended block for the last copy is never referenced at all. The fix is to shift by cachedVert.Length * (i + 1). An alternative would be to rebuild the buffers from scratch or read the vertex count before each append. That would touch more of the loop, and the off-by-one is the whole cause.

The test should pin this down on a single triangle with Count 2 and an x offset of 5. The index buffer should come out as 0 through 8, with the original triangle first and then each copy on its own three vertices. The last vertex should sit at (5, 1, 0), which also checks that the final copy is placed where the offset puts it.